Opening a gift pack that contains a card or card shards goes wrong today: the card reveal does not sit over the bazaar. The player should see the card, dismiss it, claim the pack's other rewards, and land back on the pack list.

In cBaoXiang, both reward paths open the card reveal with PagesRoot.CreatePage<GainCardInfoUI>() using the default argument. One path is for shards (br.CShred). The other is for an original card, built from a list holding cInfo.ID. Each path's close callback destroys g.gameObject and the flow then carries on. My guess is that the default makes the reveal behave as a full page and changes the pages beneath it. So once the card is dismissed, the pack's remaining rewards and the LibaoPanel underneath are not where the flow expects them. I need to confirm that in CreatePage and its other callers. Passing false, probably meaning "do not treat this as a replacing page", lets the reveal overlay the current stack. That is simpler than rebuilding the pages in the close callback.

Both call sites need the flag. If only one gets it, shard packs and card packs would behave differently. The shop test should pin down the whole sequence. First, GainCardInfoUI appears with DIAN_JI_PING_MU_JI_XU. Tapping it closes the reveal and leaves DIAN_JI_LING_QU available. A few taps on that close cBaoXiang, and LibaoPanel is showing again. A VIP pack with shards should also bring up the reveal.